During an attack, when one buffered input fires a state switch (jump, dodge, or a follow-up melee attack), the update keeps going and can check and act on other inputs in the same frame. One input per frame should win cleanly, so the player ends up in the intended state.

In this player attack state's update, the input checks for the action window run one after another. When the jump check succeeds, the code calls SwitchState<JumpPS>() and clears the jump memory in FacilitatorBuffer. It then falls through to the dash check, the melee chain check and the ranged-spell handling. The same happens after SwitchState<DodgePS>() and after SwitchState<StandMeleeAttackPS>(). So a later check in the same update can issue a second switch, or consume another buffered key, after the state has already been decided. That probably leads to the wrong final state or a lost input.

The fix is an early return right after each of these switches. For jump and the melee chain, the return goes after the buffer key is removed, so that input is still consumed. I leave the other branch of the dodge block alone. A test should buffer a jump and an attack together in an open window and check that only JumpPS is entered and that the attack buffer stays untouched.